The scene-building code has grown duplicated and indirect. The editor scene copies the level's boat-loader setup by hand, a generic child-making helper is left with a single caller, and UITween keeps a target field that always points at its own transform. I want this simpler, with no change in behaviour.

Editor.Scene adds a "BoatLoader" under its world, sizes boatPrefabs to Level.BoatCount and loads each "Boat" + i prefab. Level's private Start builds a BoatLoader the same way. I will make Start public and have the editor call Level.Start(world), then apply .At(0, 0, -6) as before. This keeps one place that knows how boats load. I still need to check that the rest of Start does nothing extra that the editor scene would not want.

Build.Children is probably used only for the three circle stars. I will inline it as a small loop in Level that keeps the names "CircleStar1" to "CircleStar3", and drop the helper. UITween.target is only ever set to its own transform, by Build and by Awake's fallback. Using transform directly removes a field that could drift. Any other code that sets target will need updating. A test should confirm three things: the editor still gets BoatCount prefabs at the same position, the stars keep their names and order, and tweens scale their own object.